Across the skill controller's partial class files, several identifiers are misspelled or say nothing about what they hold. Examples are "skillStruck", a field with a tripled "e", numbered locals like bf0–bf3, and a WaitForSeconds called waitHalfQuarterSecond2 that does not wait half a quarter second. These names slow readers down and invite mistakes. I want consistent, correct, descriptive names, with behaviour left exactly as it is.

The skill controller is a partial class spread over several files. The same concepts carry different and misspelled names from file to file. In this file the locals that hold the result of GetSkillStruct are called skillStruck, and the code sets a private nullable int field named currentNeeededSkillStructID. The field is declared in another part of the class, reset alongside the other skill state, and read where FinishCurrentSkill is chosen by ID. Elsewhere, parameters appear as tempStruct or skillStruck, battlefield lines are bf0 to bf3, and the 0.1-second wait is waitHalfQuarterSecond2. The fix is a pure rename: skillStruct throughout, currentNeededSkillStructID, locals named after the field-controller lines they alias, actionParticipant, and waitTenthSecond.

The field is shared across partial files, so its declaration, its reset, the assignment here, and the null check plus .Value read in the finish path must all change together, or the class won't compile. That makes the compiler the main safety net. Unity may also serialize fields by name, but the field is private and not marked serializable, so renaming it probably breaks no saved data. Still, I should search for reflection or string lookups before I finish. I'll leave the debug string "tempStruck.skillID" alone, since it is log text. Nothing should change at runtime, so the existing skill flows are the test: the same struct is dequeued once and passed to ExecuteSkill, and FinishCurrentSkill still picks the ID path when one is set.